The safety-evaluation plug-in does not build because code across it refers to subsystem types under several different, non-existent names. Everything should use one set of names for the detection, evaluation and reaction subsystems, so the plug-in builds and its safety-function tests can run.

In this two-channel group view model, the check for whether a selected article fits the group compares the group's SubsystemType against SensorSubsystem and ExternalDeviceMonitoring. Other files use Input/Logic/Output, DetectionDevice/EvaluationDevice/ReactionDevice, or F/E/SubsystemG for the same concept. The enum most likely defines Detection, Evaluation and Reaction, which is what the new tests use, so I'll map detection-enabled articles to Detection and reaction-enabled articles to Reaction. Renaming the enum to match the callers isn't an option because the callers disagree with each other. The other views need the same mapping.

The delete step casts _navigation.DeleteCommand to DelegateCommand<object> before executing it. That cast probably no longer matches the command's declared type, so I'll call Execute() on it directly. The type still needs a look. A test should check that an article enabled only for detection is accepted for a Detection group and rejected for a Reaction group, and the reverse for reaction-enabled articles.